Several counters on the alignment report hold connector-pairing statistics, such as not-found counts and retry error counts. They sit behind layout-sounding or generic names like Left, Top, Right, Priority, Revision and Epsilon. Anyone reading the report-building or summary code can't tell what these numbers are. I want those properties to have names that say what they count, with the report text unchanged.

Today the report class exposes plain int properties Left, Top, Right, Priority, Revision and Epsilon. Elsewhere the first pairing pass fills Left, Top, Right and Epsilon from the PairingStatistics counts. The retry pass fills Priority and Revision from its NotFoundCount and ErrorCount. The summary writers in CadWallImport and PELBEZA.UI then print them next to labels about missing joints and errors. None of the names say that. Left/Top/Right in particular look like geometry and invite misuse. I'll rename them to NotFound, OutOfRange, Ambiguous, RetryNotFound, RetryErrors and FirstPassBridged. This is a pure rename: same type, same accessors, same position in the class, and the other generic members like Weight and Rank stay as they are for now.

Every assignment and every read has to follow. That means the pairing code that copies stats and retry counts, and both summary builders. The setters are public, so something else in the project may also touch these members and still needs a look. The assignments are kept as they are, and they don't line up by name: OutOfRange takes AmbiguousCount, Ambiguous takes BlockedCount, and FirstPassBridged takes OutOfRangeCount. That mapping deserves a separate look. A test should check that the generated summary text is byte-for-byte the same before and after for a fixed set of statistics.